The menu library is only a set of stubs. The popup menu and menu command classes hold plain in-memory properties, and Update, Refresh, GetCollection and Add all throw NotImplementedException. The factories cannot list or seek anything. Opening a view, editing an object and handling a menu click all throw as well.

Menus, their commands and the map from a list or object type to its menu should be stored in the MenuData database and read back as a tree. A command's title should come from the translator. Clicking a view command, or editing an object, should open the dialog that the command names. Without this, no menu in the application works.

Right now every class in this file is a placeholder. PopUpMenu, MenuCommand and MenuMap keep auto-properties and throw on Update and Refresh, and the first two also on GetCollection and Add. PopUpMenuFactory throws from GetPsetItemCol and StrSeek. The other factories all derive from PopUpMenuFactory, so even a seek for commands would be typed as a popup factory. MenuCommandView.View, MenuCommandEdit.Edit and TrackMenu.ClickMenuCommand throw too. MenuCommandNewFactory exists, but there is no command class for it to produce.

The persistence layer already gives me what these classes need. It has table-backed objects with typed columns and sets that list and seek them. It also has PersistentComponent, which keeps children as rows of compoundcomponents in the same database. So I will not hand-write storage here. Menus and commands derive from a shared abstract MenuComponent, which fixes DataBaseName to "MenuData" and overrides Name. Each concrete class declares only its table and columns. MenuCommandView concatenates its own columns onto the MenuCommand columns, and the edit and new commands reuse them unchanged. Each factory becomes a PersistentSet of its own item type, so it lists and seeks the right table.

GUIDs go into nvarchar columns of width 32 as "N"-format strings, so a caller can seek with WHERE (MenuType = '…') on ToString("N"). MenuType is an object, so its setter parses value.ToString() through Guid first, which accepts either a Guid or a string. A menu's Name asks UserInterfaceTranslator for the title of its id: MenuType for a popup, CommandID for a command. When there is no id or no title, it falls back to the stored name.

MenuMap keeps the menu's IntOID in an int column and loads the menu lazily. It probably relies on ReadComponents resolving the row to whatever component class stored it, since the mapped menu can be a popup or a bare command. On Update, an unsaved menu is saved first so its IntOID is real. Refresh drops the cached menu.

View cannot rely on COM activation, because ComClass says Mono has none. So it finds a loaded class whose [Guid] attribute equals TheViewGuid and calls that instance's IDialog.View. I require the attribute to be defined, because under Mono type.GUID is not a dependable identity otherwise. If no class matches, View throws COMException with 0x80040154 ("Class not registered"), the same failure a COM caller would have seen. Edit takes the object's class id through ComClass.ID and finds the map whose AccesorType equals it. It uses the map's menu if that is itself a view command, and otherwise the first view command among the menu's direct children. With no map or no view command it returns UR_CANCEL rather than throwing. TrackMenu opens a clicked view command with no object and ignores other commands for now.

The tests should build a small tree in a test MenuData database. That tree is a popup holding a view command and a nested popup, which in turn holds a plain command. The tests should check that seeking by MenuType returns the stored popup with its children in order. They should check that View instantiates a [Guid]-tagged test dialog, and that Edit on a mapped test class opens that dialog. A command whose translator title is missing should keep its stored name. The registration helper, which adds a stored view command to a popup only once and lets a later call update its name and position, also needs a look against these classes.